Dragging an item from the control toolbox tree onto the design form with the real mouse misbehaves under Mono. Once the pointer moves with the button held, the tree keeps receiving move events while the drag is running, and the drag can start over again instead of simply dropping the control. Users should be able to drag, for example, a CheckBox from the toolbox onto the form and get one control, selected and sitting on the form. That control should then move when dragged by its selection frame. An end-to-end test should guard this path with the real pointer.

The existing X-pointer test starts from a control created through Ui.Place("Button"). It then drives the server pointer through a list of relative offsets. Each step either moves or presses or releases, never both. That test covers dragging a placed control through its selection frame, but it skips the toolbox entirely. The mouse path users actually take to create a control, pressing on a tree node and dragging it onto the form, is not tested.

The cause is in the tree's OnMouseMove override. While IsMouseDown is set and the pointer has left DragBasePoint, it calls base.OnMouseMove, which starts the drag, and only afterwards clears IsMouseDown. The drag runs inside that base call. Mono keeps delivering moves to the tree during the drag, so each of those moves still sees IsMouseDown true and starts the drag again. The fix is to clear the flag first and then call the base handler. I'll update the summary comment to say the flag is cleared before the drag, and add a short note on why the order matters.

For the test, I want real X events rather than synthetic calls, because the bug only shows up when the windowing layer feeds moves during the drag. I'll pull the XTest sequence into a small Pointer helper that takes absolute points paired with an optional press. Each step moves to its point and then presses or releases there if asked. Keeping move and press in the same step makes it simple to press on a node and release on the drop point. Both the toolbox drag and the frame drag can then share the helper.

The toolbox step needs care. The CheckBox node probably sits under a category node in CtrlTree, so I search the children of the top-level nodes. I call EnsureVisible before reading Bounds so the screen point is on a visible row. I press a little inside the node's left edge, make a small move to get past DragBasePoint, then move near the drop point, then onto it, then release. The drop point is a fixed offset inside MainForm.LayoutForm, converted to screen coordinates on the UI thread.

After the drop, the test should pin down two things. The selected object, probably read through the test class's existing Selected accessor, is an IgtCheckBox. Its parent is the layout form. The first point needs the new using for the common-control namespace. The test then continues with the dropped box itself: it presses at the box's centre, moves in two steps, and releases 40 and 20 pixels away. It polls the location up to 20 times with 100 ms sleeps, then asserts the exact offset.

Running both drags in one test keeps the flow realistic: create a control from the toolbox, then move it through its frame. The 200 ms pause after each pointer step stays, because Mono needs time to process events between steps. I'll rename the test to describe the combined flow.